The scene tests check for errors through a global `Engine.Errors` collection rather than through the test host's own record of what happened. I want each scene test to confirm that no exception showed up in the log of its own run, so that a failure belongs to that run alone.

Right now the P001 scene tests call `Assert.Empty(Engine.Errors)`. That depends on a static collection on `Engine`, which is shared state. The same pattern sits in the Loading, Main, P003–P007 tests. I want the check tied to the `TestHost` instance. Asserting that `t.Log` does not contain "[exception]" does that. The host probably writes exceptions into its log under that tag, but I still need to look at how the log is filled to be sure. I prefer this to clearing `Engine.Errors` between tests, because the host is already disposed per test through `using`.

In P001, both the dressing test and the video-unlock test take the new assertion. Everything else in them stays as it is. Other scene tests change in the same way, and a few also move off global lookups such as `Object.FindObjectOfType` or `Random.seed`. A test should show that an exception thrown during a scene actually appears in `t.Log` with the "[exception]" tag, or this check passes for nothing.